The save test does not go through the real Save Changes button. It calls a helper that re-creates what the click handler does after the user answers Yes. That copy can drift from the handler, and it never checks that the confirmation prompt appears. The test should click the button itself, answer the prompt with Yes, and check that the prompt's text asks the user to confirm the save.

Right now ModuleLoad.SaveChanges copies the post-Yes body of btnSaveChanges_Click: it resets LoadingProgress, calls MainForm.BackupFiles(True), and, if continueSave is set, runs MasterSaveChanges and MasterDatabase(True). Because it is a copy, the test never exercises the handler's own code, including the MsgBox. The test should press form.btnSaveChanges instead. AnswerMessageBoxes can already catch message boxes, but it only closes them, and for a Yes/No prompt closing does not mean Yes. So I'll give it an optional DialogResult. When the answer is set, it finds the box's Button whose Text equals answer.ToString() and clicks it. Otherwise it closes the box as before, so existing callers behave the same.

Matching on button text depends on the UI language, since the caption is probably "Yes" only on an English system. That is an edge case, but it is fine for this test. If no button matches, the box is closed instead. The test should check that exactly one message box appeared and that its text contains "Are you sure you want to save these changes?". It should keep the existing checks on the saved files and the success text. Once the test no longer needs SaveChanges, I'll remove it.